The mapping code no longer builds against the current Watbus library. Our files name data representations in inconsistent ways, such as Decimal, Float, Byte, UnsignedInteger, INT32 and FLOAT, and the library does not recognise them. Slot mapping writes to class 194 (zone, instance, bus) and the cycle-time write to class 226 member 26 need to use the library's real names. These values are single bytes and a float. The polling reads also keep transaction results that nothing uses. We want the mapping screens to compile again and to write each value in the right wire format.

In this file, the slot-mapping write builds three WatbusAttributes for class 194 on the given Slot. Member 57 takes the zone, member 58 the instance and member 56 the bus. All three are tagged DataRepresentation.Decimal. The cycle-time write puts CycleTime into class 226 member 26, tagged DataRepresentation.Float. The refresh routines build lists of Cmi. Refresh4000 and the similar routine after it flush a batch through RmzDevice.ReadRandom once more than 30 entries are queued, then send any remainder. Every ReadRandom call assigns its result to a local Transaction trans that is never read again.

The library's DataRepresentation vocabulary is Unsigned8Bit and FloatingPoint, and the other mapping files are moving to those names as well. Decimal and Float are not among them, so this file will not compile as written. I need to pick the right replacement, not just any name that compiles. Zone, instance and bus are small byte quantities, and the sibling code reads its own class 194 mapping members (53, 54 and 55) back with .Value.Byte. So Unsigned8Bit is the correct width for members 56, 57 and 58. Keeping a wider integer type would probably send a payload the device rejects or misreads. The cycle time really is a float, so FloatingPoint is the direct match.

For the ReadRandom calls, I'll drop the unused trans locals and call the method as a statement. Results already arrive through the PollComplete callback, so the returned object carries nothing we use. Without the assignment, the calls also no longer depend on the exact return type of ReadRandom in the current library. That return type still needs a look, but leaving out the assignment works either way. I'm not changing the batching: the threshold of 30, the reset of ListOfCmis after each flush, and the final send of any leftovers all stay as they are.

Other files need the same renames. One uses Byte and Float, one uses UnsignedInteger and Float, and one uses INT32 and FLOAT. The AttributeId names AsString and VALUE become Value. A leftover using Common goes, and one file's MappedTo reads switch from members 21/22/23 to 53/54/55. Anything else in the project that still uses the old enum names or the old callback signature probably needs the same treatment, which a full build will show. One thing to keep in mind: this file writes zone, instance and bus to members 57, 58 and 56 under the parameter name Slot. Those IDs differ from the ones other mapping files read and write, so it is worth confirming they belong to this device family. I'm not renumbering them here.

A test should capture the WatbusAttributes list handed to WriteRandom for a slot mapping. It should check three entries for class 194 with members 57, 58 and 56, each Unsigned8Bit and carrying zone, instance and bus respectively. For cycle time, it should check a single FloatingPoint entry on class 226 member 26 with ValueAsFloat equal to the input. For polling, queue more than 30 instances and assert that ReadRandom runs once for the full batch and once for the remainder, with PollComplete as the callback each time.